The navigation pane's Columns and Rows tree headers take their icons from the shared image list through old index-style entries and the single-argument lookup. The shared list is being consolidated around named icons with explicit sizes. The headers should keep showing the columns and rows icons at 16x16.

Right now the constructor sets LabelHeaderIcon.Image on _columnsTreeControl and _rowsTreeControl. It does this by calling CoSharedImageList.GetImage with NavigationPaneEnum.ColumnImageIndex and NavigationPaneEnum.RowImageIndex and no size. Across the codebase, callers of CoSharedImageList are moving to the named entries of the consolidated image set. Every call also passes an explicit ImageSizesEnum, as the error dialog does now for its messages. The index-style names are probably going away. I switch to NavigationPaneEnum.Columns and NavigationPaneEnum.Rows with ImageSizesEnum.Image16x16. The header labels are small, so 16x16 fits. I pass the size explicitly and don't rely on a one-argument default that may not exist after the cleanup.

There is an edge case. With the new else branch, GetImage returns a blank bitmap, 32 pixels square for Image32x32 and 16 pixels square for any other size, for an id that has no image in the list. So if Columns or Rows is missing from the list, the header shows an empty square rather than failing. A test should check that both header images are non-null and 16 pixels wide. It should ideally also check that they are not blank, which confirms the new enum names really map to images.